When a sub-ledger transaction has more than one payer, the query that lists transactions per payer returns the transaction's full provision on every payer's row. Summing provisions across payers therefore counts the provision several times, which inflates totals. Each payer's row should carry only that payer's part of the provision, in proportion to its share of the transaction, so the parts add up to the original provision.

The query selects the SubLedgerTransaction columns next to the SubLedgerTransactionPayor columns, one row per payer. The Provision column comes straight from the transaction, so every payer row repeats the full value. The payer's Amount already sits on the row. I can compute the share with a window sum of payer amounts partitioned by the transaction Id, without adding a GROUP BY or a subquery. Each row gets provision times the payer's amount divided by that sum. I keep the result aliased under the original Provision column name, so code that reads the result by that name probably keeps working. That still needs a check against whatever maps these rows.

Edge cases: a null payer Amount is treated as 0 inside both the numerator and the sum. If all amounts for a transaction are zero or null, NULLIF turns the divisor into NULL. The provision then comes out NULL rather than raising a divide-by-zero error. Callers may need to handle that NULL. If the payor join can produce a row with no payer, that row's divisor also becomes NULL. Integer division in the database could truncate, so the column types need a look. A test should use a transaction with two payers in unequal shares and assert the split provisions sum to the original. It should also cover a single payer receiving the full provision and the all-zero-amount case.